At the end of the curve-matching routine, the locals that hold the match rates have opaque names (ppffff, ppffff0, ppffff1), so it is hard to tell what is stored under the "PiPeiLv", "PiPeiLv1", "PiPeiLv2" and "PiPeiLvSum" keys. Rename them to descriptive names without changing the returned values or dictionary keys.

The routine ends by copying max_PiPeiLv into ppffff and scoring each input curve with GongShi.compSampleRemissionPiPeiLv, putting remission0's score in ppffff0 and remission1's in ppffff1. These go into a dictionary with Index0, Index1, and a sum of the two single-curve scores. The names tell a reader nothing, and the comment above already says PiPeiLv is 0 when no wavelength gives a usable t and PiPeiLv1/PiPeiLv2 score each curve unmixed. I'll use matchRate, matchRate1 and matchRate2, numbered from 1 so they line up with the dictionary keys rather than the 0-based remission0/remission1 names. Renaming the keys is out: callers probably read them by string, and that would be a behaviour change, not a cleanup.

This is purely local. Each old name is replaced everywhere it appears in this block, PiPeiLvSum included, so nothing outside the method needs touching. The order of insertion, the key strings and the values stay the same. A test of the method should still return the same dictionary for a given pair of remission curves.